Scanning an unknown product barcode opens the quick-define dialog, but the dialog is never disposed afterwards, so each scan can leave window resources behind. Nearby, the comment on matching receipt barcodes to scale IDs wrongly suggests one-digit IDs are possible.

Today the unknown-barcode path creates a ProductQuikeDefineForm with the five characters at `ss.Substring(2, 5)` and calls ShowDialog. It never disposes it. A form shown modally is not disposed when it closes, so repeated scans leave dialogs and their handles waiting on the finalizer. I wrap the creation in a using statement and keep the existing `if` as its single-statement body. That way `pqd` is still live while `Product_AnbarId` and the rest of the OK branch read from it, and disposal happens even if that branch throws. Calling Dispose after the `if` would not run on an exception, so I don't use it.

The scale-matching comment claims an ID of 5 can never match "05". That hints at a bug the comparison doesn't actually have. Scale IDs are limited to 20 through 29 when entered, which I should confirm in ScaleForm's validation. If so, `ScaleID.ToString()` always has two digits and the comparison stays as is. Testing should cover repeated unknown-code scans and the OK path still saving the new product.